When a player starts another mission after finishing or failing one, it resumes from a leftover objective instead of the first, and its result screen may not appear. Each mission should start clean and show its result once. Blasted cars should also stop sliding shortly after the blast.

Mission start reads `objectives` from `Levels.GetChild(currentLevel)`, but the comment there admits `currentObjective` is not reset there. A second mission therefore inherits whatever index the last one stopped at. `callOnce`, which probably gates showing the result, also keeps its old value, so the result can be skipped. I'll reset both at the point where the objectives are loaded. That covers retry, next level and any other entry path at once, instead of relying on every end-of-mission path to clean up. `CheckActivePlayer` runs before the reset, so I need to check that it doesn't read `currentObjective`.

Separately, the blast code calls `Invoke("IncreaseDrag", 2f)`, but no method by that name exists, so nothing happens and the wreck keeps moving. I'll add it to set `activePlayer`'s `Rigidbody` drag to 100. If `activePlayer` changes within those 2 seconds, the wrong body gets the drag, so that needs a look. Tests should check that a second mission starts at objective 0 and shows its result once, and that drag is 100 two seconds after a blast.